The e-mail portal task fails on ordinary incoming mail instead of answering it. For service CRM requests, a reply whose subject is shorter than the expected prefix (for example just "Re") makes the run fail. So does a message that has only an HTML body and no plain-text part. For the salary-slip, client-sheet and supplier-sheet requests, the run also breaks when the stored procedure returns no parent report id. Each such message should be handled: a short subject should get the normal "request does not exist" reply, HTML-only mail should be stored as received, and a missing parent report should simply be treated as absent.

Today the ServiceCRM loop takes the request number with `mail.Subject[4..]` and then calls `int.TryParse`. A subject shorter than four characters makes the range throw, and a null subject throws before parsing starts. The text sent to `emailportal_service_CRM` comes from `mail.GetTextBody(TextFormat.Plain).TrimEnd()`. For an HTML-only message the plain body is null, so `TrimEnd` throws. In the three report handlers, `(decimal?)dtRaspuns.Rows[0]["id_rap_sup"]` unboxes the cell directly. When the column is NULL the cell holds `DBNull.Value`, and that cast throws instead of giving null.

For the subject I want the smallest change that keeps the current parsing rule. I use a null-conditional on `Subject` and clamp the start index with `Math.Min(4, Subject.Length)`. A short subject then becomes an empty string, a null subject stays null, and `TryParse` fails in both cases and leaves `idSesizare` at 0. The stored procedure already answers an unknown number, so the sender gets the "nu exista" reply instead of the run crashing. Pulling the number out with a pattern would accept more subject shapes, but that changes behaviour for valid subjects. "Re: 1" still yields "1" after this change.

For the body, if the plain text is null I fall back to `mail.HtmlBody`, and to an empty string if that is null too. I keep the HTML as it arrived rather than converting it to text, so nothing the sender wrote is lost and no converter has to be chosen. For `id_rap_sup`, `Field<decimal?>` maps `DBNull` to null, which is what the nullable type was meant to hold. A `DBNull` check with a ternary would also work, but it is noisier in three places.

The test fixture needs `Cerere` to accept a content type, defaulting to text/plain, so it can deliver an HTML-only message. The test should send one mail with subject "Re" and one HTML mail with subject "Re: 1". It should then check that the mailbox is emptied, that the replies are "Sesizarea nr. 0 nu exista." and "Mesajul a fost adaugat la sesizarea nr. 1.", and that the stored message contains the raw `<p>` markup. A case where `id_rap_sup` comes back NULL for the report handlers probably deserves coverage too.